Each form that calls the server handles errors its own way. It runs the call behind a wait form, then shows either the server's message for the response code or a fixed error text when the call throws, and writes a log line. The new-user dialog, the domain configuration dialog and the access point delete dialog each have their own copy of this, and the copies have already drifted apart: some message boxes have no owner window. All forms should behave the same way when a call is refused or fails, with the same log format, so that a fix made once reaches every form.

Today the new-user form has an `internal static showResponseError` that takes an owner window, the API URL, the response code, an exception, a default message and a log title. If there is no exception, it shows the text from `ResponseMessageDA.GetMessage` with an exclamation icon and logs "[ERROR]{title} message:{text}". If there is an exception, it shows the default message with an error icon and logs "[ERROR]{title}" along with the exception. Its two earlier catch blocks, for the access configuration load and the sub-domain list load, skip this helper and call `MessageBox.Show` and `HandleLog4Net.WriteError` directly. The registration step builds its own `WaitForm` and wraps `RegistUser` in a try/catch inside the delegate. The domain configuration form has a private three-argument copy that hard-codes its message and title and shows an unowned box. The sub-domain delete form inlines the same logic again.

The logic is the same in all three places, so it belongs on `BaseForm`, which these dialogs probably all derive from. I still need to check the inheritance for each one. As an instance method it can pass `this` as owner, so the owner parameter goes away. I considered making the existing static helper in the new-user form shared instead, but then every caller has to supply an owner, and the domain and delete forms would show that they are not doing so today. The wait-form pattern moves with it into a `runWithWaitForm` helper. The helper runs the delegate, catches anything it throws and returns that exception or null, so callers no longer declare and fill an `error` variable themselves.

The registration flow needs care. The exception returned by the helper has to mean "registration failed" only. A `SetAccessCfg` failure must stay separate, because a failed registration keeps the dialog open, while a failed access-medium setup still lets it close with OK. So the inner try/catch around `SetAccessCfg` stays and writes to `accessCfgException`. Only `RegistUser` runs unguarded inside the delegate. When the registration code is not E0000000, the delegate returns early. If `RegistUser` throws, `registResponse` stays null, and the existing null checks before `showResponseError` still cover that case.

Some behaviour shifts need checking. The two early catch blocks in the new-user form now go through the helper with a null URL and code. That is harmless because the exception path never reads those values, and the log text "[ERROR]NewUser AccessCfg" comes out the same. The domain and delete forms used `MessageBoxIcon.Warning`. WinForms defines that with the same value as Exclamation, so the icon does not change. Their boxes do gain an owner, which is the intended fix. Those two forms used `WaitForm.Frame.Window`, and the shared helper uses `Frame.Message`, so their wait indicator will look like the new-user one. I accept that as part of making the forms consistent.

The imports follow the code. `MimeTra`, `VPNManagementToolLib.DataAccess` and `VPNManagementToolLib.Util` leave the forms that no longer use them and move to `BaseForm`, which also needs `System` and `VPNManagementTool.Properties`. Before I remove each using, I need to confirm that nothing else in that file still depends on it. The other forms that the change also touches should be checked for leftover local copies.

Tests should cover these cases for the new-user dialog:
- If `RegistUser` throws, `Message_NewUser_RegistError` appears, "[ERROR]NewUser Regist" is logged with the exception, and the dialog stays open.
- If registration returns a non-success code, the server's text is shown and logged with the "message:" suffix, line breaks are flattened, and `SetAccessCfg` is never called.
- If registration succeeds but `SetAccessCfg` throws or returns a non-success code, its own message appears and the dialog still closes with OK.

For the domain and delete dialogs, tests should check that the error text, log title and stay-open behaviour are the same as before.